The AP/AR check-bill request models have no way to carry a company identifier. That covers the list query, the head lookup, the product-bill body, the account-bill data and the later detail request. Because of this, callers cannot scope these lookups to one company. The list query also cannot be narrowed by warehouse, and the detail request cannot take a free-text query value. The requests should accept these so multi-company clients get the right data.

Right now these request classes carry FcompanyID, UserId, VipId, OrgId, OptUser and paging fields. The list request has FPage and FpageSize, but none of the classes carries a ComId. Other request models in the project are gaining ComId at the same time, so the change is clearly meant to run across the project. It lets the service layer pick the company or account set for a query. I'll add ComId to each request class here as a plain string, so it matches the others and deserializes the same way. I'm not reusing FcompanyID, because that probably means something else and existing clients already send it. The list request also gets KTypeID, probably a warehouse filter, and the later detail request gets QueryValue.

All the new properties are optional. Older clients that leave them out will get null, so the handlers that read them will need to treat null as "no filter" instead of failing. Those handlers, and any SQL or parameter building, still need a look to actually use the fields. A test should check that the request still binds when ComId is missing and that a given ComId reaches the query.